SeasonTests and NationalTests each repeat the same setup and teardown that JobsTests already performs: redirecting the documents folder to a fresh temp directory, capturing Trace errors, loading version, parameters and options, resetting simulation state, and quitting the game on dispose. Any fix to that setup must then be made in three places. The test classes should share one definition of this environment and of the "no errors logged" assertion.

Right now SeasonTests builds its own Journal, adds it to Trace.Listeners and points Options_CONSTANTES.dossierMesDocuments at a "season-" GUID folder under the temp path. It then creates the save and parameters directories, sets the current game version, loads parameters and options, and resets the simulation information. Dispose removes the listener and calls Connexion_Bdd.quitterLaPartie(false). AucuneErreur asserts that journal.Erreurs is empty. NationalTests carries almost the same block with a "national-" prefix. JobsTests probably does the same work, and I still need to confirm it does so in its constructor and Dispose, and that its AucuneErreur is reachable from these classes.

I'll have each class hold a JobsTests instance as a field and forward to it: Dispose calls jobs.Dispose(), and AucuneErreur delegates to jobs.AucuneErreur(). I'm choosing composition over inheriting from JobsTests, because inheriting would probably make xUnit discover and run JobsTests' own test methods again under each subclass. NationalTests still needs its extra step after disposal that sets the version back to UNITY3D, and its inline assertion on journal.Erreurs becomes jobs.AucuneErreur(). The existing tests should pass unchanged, and any Trace error should still fail them.